When the web player is started with a `config` URL parameter that points to a file that does exist but is not a usable config, boot should not fail. Two examples are a "Not found" HTML page, or XML whose root element is not the one expected. The game should still reach its first screen, just as it already does when the parameter is missing, empty, or points to a file that does not exist.

The web-player test `WebPlayerWithoutAUsableConfigStillShowsTheFirstScreen` currently covers three URLs. One has no config parameter, one has a valueless `config` parameter, and one has a path to a nonexistent file. In practice a web server answering a bad config URL often returns a readable page such as an HTML "Not found" body. The loader then probably receives text and tries to parse it as the config. That case is never exercised. Markup that parses as XML but has the wrong root element, such as `<config><lang>fr</lang></config>`, is not covered either. Either case could probably throw during `Boot()` instead of falling back to defaults. The config-loading code needs a look, so that parse failures and unexpected roots are treated the same as a missing file.

For the test, I add a second parameter carrying the file contents. When it is non-null, I write it to a temp file from `Path.GetTempFileName()` and append its escaped path to `config=`. The existing null cases keep their current behaviour. The test pins down that the first screen still appears for both malformed inputs.